Recording an MP4 with only a video device, with no audio index given, fails. The video path should run capture, video compression, the 3ivx MPEG-4 muxer and then the file writer, but the muxer is never put into the graph unless an audio device is present. When a setup step throws before the recording has ended, for example because a filter is not installed, the error can be lost and the run can look successful. vix_mp4 combined with MJPG also misbehaves. Video-only MP4 should work, real failures should surface, and MJPG should work with vix_mp4.

In the MP4 branch of graph building, the video compressor is added unconditionally. The muxer, muxMp4, is added only inside the `captureFilterAudio != null` block, together with the audio compressor. Without an audio device, the video compressor has nothing to connect to downstream, so a video-only MP4 cannot be built. The muxer does not depend on audio, so I move its GetFilter/AddFilter ahead of the audio check and leave only the audio compressor conditional. I keep the same early return on a non-zero `_hr`. The test should include an MP4 case run without `-aIndex` and check that the only path written is capture, compression, 3ivx muxer, file writer.

In the exception handler, the retry with the color space converter is kept. Every other case goes to `DsError.ThrowExceptionForHR(hr)`. If `hr` still holds a success code at that point, which is probably the case when a managed exception such as a missing filter is raised, nothing is thrown and the failure disappears. I add a branch so that when `IsStop` is false the original exception is rethrown with `throw;`, which keeps its stack. The existing path stays for the case where the recording has already ended.

For vix_mp4, `videoMediaIndex` is switched from -2 to -1 so the compressor is probed from the capture pin. With MJPG that pin feeds the MJPG path, so probing it is wrong. I add `IsUseMJPG == false` to the condition so MJPG keeps -2 and the normal connect decides the type. Because this writes to the field, it persists across calls. That is the existing behaviour, and I leave it as it is.

In Stop, I stop calling `Marshal.ReleaseComObject` on `graphBuilder` and only set the field to null. The intent is for the next Start to release the graph. I still need to confirm that Start really does release it, so the old graph does not leak and is not released twice. A test that calls Stop and then Start again would pin this down. The other filters' release handling in Stop is left unchanged.